The video tests clean up by triggering the canvas's "remove all" action. That wipes every panel on the shared canvas, not only the image or video panel the test opened. Tests should instead close just the panel they created, the way a user would, so that cleanup leaves the rest of the app state alone and works for panels that can't be selected.

Right now each test's finally block calls RemoveAll. That invokes OnRemoteRemoveAll on App.Canvas through reflection and clears everything. It is a blunt teardown: it touches panels that other tests or the app may rely on, and it runs a different path from the one a user takes to close a panel. Image and video panels can't be selected, so a "remove selected" route would not work for them either. The user's route is the close button on the panel's title. So I want a helper that reads the canvas's private gTitlePanel list, takes the last TitlePanel (the one the test just added, probably, since panels are appended), and invokes OnTitleClose on App.Canvas with it as the sender and EventArgs.Empty.

I will replace all three finally-block calls. The other cleanup in those blocks stays as it is: restoring the QR settings and the VideoEncorder setting. One edge case is a test failing before any panel is added. Last() would then throw on an empty list, or it would close a panel the test did not open. I still need to check how gTitlePanel is kept in order. I also need to check that List and Linq are already imported. A follow-up test could check that the panel count returns to what it was before the test.